The report screens call a helper named `insertdate` when they insert a new row into `pdf_lists` after no existing row could be updated. The name reads like a date operation, and it is the odd one out next to the rest of the data-access vocabulary. The call sites should use the data-insertion name instead, so the fallback insert reads as what it is. The SQL and its behaviour must stay exactly the same.

Right now the UCLA loneliness report's fallback path runs inside a catch block that the comment describes as adding a new record when no matching row was found to update. It calls `sollalix.insertdate` with a hand-built INSERT into `[pdf_lists]`, escaping each value except the report name and the test date through `EscapeSql`. The method name is misleading: it inserts data and has nothing to do with dates. The same misspelled call appears in many sibling report classes in `Symptom.Reports`, including the life-events, temperament, Wechsler memory, children's self-concept, PSP and psychosis-screening reports. So this is a coordinated rename across all call sites, probably paired with renaming the method on the shared helper class itself.

I keep the column list, the values, the escaping and the `ToShortDateString` formatting untouched, so the statement sent to the database stays byte-identical. Only the method name changes. An alternative is a forwarding alias that keeps `insertdate` alive, but that leaves two names for one operation. I prefer a clean rename, and I need to search the project for every remaining `insertdate` reference so nothing fails to compile. A test or manual check should confirm that the fallback insert still writes one `pdf_lists` row with the same field values.